A bot that is playing a task mini game drops it and flees as soon as a monster comes near. Bots should keep playing and only start fleeing once the mini game has ended. The integration test should also check that a nearby monster does not interrupt a playing bot.

Today the bot's "Subtask" AI state has a transition whose decision fires when a monster is near. That decision does not look at whether the bot is inside a mini game. So when the local player turns into a monster and walks up, the flee action starts while MiniGameAbility.Playing is still true. I plan to wrap that first transition's decision in a combining decision. It passes only when the original decision is true and a "mini game playing" decision is false. I prefer this to editing the flee action itself, because the brain's state graph is already where transitions get gated. The wiring goes into the host scene setup for bot characters only, next to the other per-character parts.

The existing test already waits until the bot is playing and its ActionSubtaskLocation is InProgress. I'll extend it. It presses MonsterForm, waits until the local character IsMonsterForm, and places that character 3 units from the bot. After a second it asserts that AIActionFleeFromMonster is not in progress. This pins down the gating, though not that fleeing resumes afterwards. That part probably deserves its own check later.